The debugger's shared types now live under the Veldevik.Scripter.Debugger namespace, and the old `Debugger` namespace is gone. The agent-injection evaluator still imports it and uses outdated argument names, so it no longer builds. It needs to compile again and report null values as before.

The file imports the old `Debugger` namespace. When a value is null, it builds its result with the named arguments `isComplex`, `typeName` and `memberVisibility`. The member kind, visibility and result types now sit in Veldevik.Scripter.Debugger.ExpressionEvaluation. This file's namespace is nested inside Veldevik.Scripter.Debugger.ExpressionEvaluation, so `EvaluatedMemberKind` and `EvaluatedMemberVisibility` resolve through the enclosing namespaces. Dropping the stale using directive is enough for them. I could add an alias for the old namespace, but that would keep a name alive that no longer exists.

The method being called probably now takes `hasChildren`, `typeFullName` and `visibility`. Those names match `HasChildren` on `ValueEvaluationResult` and `TypeFullName` and `Visibility` on `EvaluatedMemberMetadata`. Because the arguments are named, the old names will not compile. I rename them and leave the values unchanged, and I still need to check the other call sites in the file for the same names. A test should pin down that evaluating a null member yields the value string "null", no children, a null type name, unknown kind and visibility, and not static.